The helper class myHelp still casts every GameObject.Instantiate result with "as GameObject" when cloning objects and creating UI. The casts are leftovers from an older Unity API. They clutter the code, and the IDE and analyzers flag them as redundant. The cloning helpers should read cleanly with no change in what they do.

CloneAndSetParent (both overloads) and CreateUI each call GameObject.Instantiate and then apply "as GameObject" to the result. In current Unity, Instantiate is generic: a GameObject argument returns a GameObject. So the "as" conversion never changes the value here. It is noise, and it would hide a real type mismatch by silently yielding null where a compile error would be better. I could switch to an explicit generic call such as Instantiate<GameObject>. But type inference already resolves to that overload, so simply dropping the cast is the smallest edit and keeps the call sites readable.

Nothing else in these methods needs to change. The SetParent calls and the local position, rotation and scale assignments work on the same object as before. Because the parameters are typed GameObject, there is no path where the old cast could have produced null and the new code behaves differently. Other files may use the same pattern. That is worth a look, but it is not required for this cleanup. A test only needs to confirm that the clones still appear under the expected parent with the expected local transform.